The read manager for ETCP resources no longer builds against the reworked shared communication types. The reconnect handler delegate, the request-code and command-status enums, the variable simple-type names and the network stream's header-reading signature have all moved or been renamed, and the sibling thread classes have already been brought in line. I want this read manager to compile against the new shapes with exactly the same runtime behaviour. Reads, lock queries, statistics requests, compile-date answers and indirect cache entries must work as before, so the OPC server keeps serving ETCP targets unchanged.

Today this thread refers to the shared types by their old shapes. It subscribes to the configuration manager's reconnect event with a bare ReconnectEventHandler. It compares IsaTransactionType against IsaRequest.EtcpRequestCode members and sets opcRequestVarList.CommandStatus from IsaRequest.ThreadCommandStatus. It builds ReadWriteRequest cache objects with IsaVariableIXLSimpleType.UNKNOWN, INT_16_UNSIGN and INT_64_UNSIGN. It computes the compile date from Isa5Loader.TIME_T_REF, and it passes resourceNumber to ReadHeaderFromNet as an int. After the shared rework, the delegate types are nested in IsaComCmgThread, the request codes and command status are no longer reached through IsaRequest, and the simple types use IEC-style names. The other threads already use IsaComCmgThread.ReconnectEventHandler and the new IsaUsint-style names, so this file is the one left behind.

The fix is mechanical and should not alter logic. I qualify the reconnect delegate as IsaComCmgThread.ReconnectEventHandler, just as the resource and IXD threads do. I refer to EtcpRequestCode and ThreadCommandStatus directly. I map the simple types by meaning, not by spelling: UNKNOWN becomes IsaUnknown, INT_16_UNSIGN becomes IsaUint and INT_64_UNSIGN becomes IsaUlint. The type drives the cache entry for indirect addressing, so a wrong mapping would silently change how wide the indirect VA read is. The choice between the 64-bit and 16-bit forms on targetIsMemoryLarge has to stay exactly as it is.

I could keep fully qualified names everywhere, but the sibling RSI read manager has already been made partial, and I'll follow the same route here by declaring the class partial. The compile-date branch then uses an unqualified TIME_T_REF. Whether that name resolves through another part of this class, the base class or some other import still needs a look. Whatever it resolves to must be the same epoch the loader used when it stored Str_rdcc.date, or every reported compile date shifts. For ReadHeaderFromNet I pass resourceNumber as ushort, which probably matches the new stream interface. The field is already a ushort, so no value can be truncated.

The edge cases are mostly about equivalence. Each EtcpRequestCode comparison must still land on the same branch: IsaRead, IsaGetLock, the per-minute and capacity statistics, the compile date, CRC and version, the download file and percentage queries, cycle time and break FB name. AnswerAllOtherRequest loops while the head is neither IsaGetLock nor IsaRead, so if either enum value changed, that loop could swallow reads or spin. HandleRequestOverflow answers reads and lock requests differently on the same codes. The special lock VA request object stays an IsaUnknown-typed request with VA set to ISA_VA_SPECIAL_FOR_LOCK.

Other places in this file and its partner threads may still use old names that the compiler will point out. The resource thread's onlineChangeStatus initial value and target-type check, and the IXD thread's result codes, are already being moved to the new names. I will not touch behaviour there. The remaining ETCP and RSI files will need the same treatment as they surface.

A test should pin down that a queued read, a get-lock and each statistics request code are answered with S_OK and the same values as before. An indirect cache request for a large-memory target should be created with the unsigned 64-bit type and the size that goes with it, and one for a small target with the 16-bit type. The compile-date answer for a known stored seconds count should still yield the same DateTime. The reconnect event should still reach ReconnectLinkEvent on this thread.